Whenever a screw assembly is redesigned, its active solution is reset to the default optimum. This discards a screw and layout the user chose by hand, even when the new results still contain that exact product and arrangement. The user's choice should survive a redesign whenever it is still available, and the default should apply only when it is not.

Each design reader replaces Results with the freshly designed set and then calls SelectDefaultActiveSolution, so whatever the user had picked is lost. This happens in every ReadDesignOutput override and in the per-set loop for top and bottom sets. I want a shared protected static helper in the base class that takes the new set and the previous one. It looks up the previous ActiveSolutionProduct by ProductID among the new Results. Within that product it finds a DesignResult whose layout matches on NbScrews, N_0, N_90, NbScrewsH, NbScrewsV and NbScrewsPerpendicular. I compare all of them because each assembly kind fills only its own row counts and leaves the others at 0, so matching every field works for all kinds. The new objects have to be used, because the old ones carry stale ratios.

The helper does nothing when there is no previous set, no previous product or layout, or no match. In those cases the default stays in place. When it finds a match it clears ActiveSolutionIsUnreinforced and sets both product and layout. Callers must capture the old Results before overwriting it. In the multi-set case the previous set is matched by IsTop. One thing to confirm there: that reader dereferences the previous results unconditionally, so I need to check whether Results can be null on a first design. The doc comments on the readers need updating too. Tests should cover four things: a manual choice is kept across a redesign, it falls back to the optimum when the product or layout disappears, a first design works with no previous results, and an unreinforced previous choice is not carried over.